Each scene builder, the world map included, carries its own copy of the main-camera setup and of the little helper that parents a new child object. These copies can drift apart and make every new scene repeat boilerplate. The camera setup and child creation should live in one shared place.

WorldMapScene.Build starts by creating a "Main Camera" GameObject by hand, tagging it MainCamera and adding a Camera. It also keeps a private static Child helper that creates a named object under a parent. The splash, main menu, cutscene, dishes, upgrade, slot machine and ending scenes have the same camera lines, and most of them, plus the menu shop prefabs, have an identical Child too. I'll move both into the Scenes class, which already dispatches scene building. MainCamera returns the camera so that builders that need it, such as the main menu and dishes, can keep it. The world map ignores the returned value.

For the many Child call sites, I'd rather add `using static Scenes;` than rewrite each call as Scenes.Child, because that leaves the bodies unchanged. Each local Child has to go, or calls keep binding to it instead of the imported one. Scenes itself needs `using UnityEngine`. A test should check that every scene still has exactly one camera tagged MainCamera, and that children keep the same names and parents.